When word wrap is on and a run is wider than the line, a line can begin with a colon, semicolon or exclamation mark, split off from the word it follows. Text should wrap at a space so that such punctuation stays with its word, and the wrapped lines must still join back into the exact original text.

The text layout code finds how many characters fit, then walks back from that fit limit i looking for a better break point. It leaves j at 0 when none is found, and then i itself is used. The bug is inside that loop. ch is read as toBeLayedOut[i], not toBeLayedOut[j], so every pass looks at the same character at the fit limit and never at the ones being walked over. The search therefore cannot find the space before a word. The break lands wherever the fit limit falls, which can be just before a ':', ';' or '!'. I will read ch at j. The NeedsEscaping test is a separate check on the fit-limit character, a line break. I will keep it on toBeLayedOut[i] explicitly so its behaviour stays the same, and extend the comment to say j also stays 0 in that case.

The test builds one long run with many ":", ";" and "!" after words. It lays the run out with word wrap at widths 1.0 to 2.0 in steps of a tenth, so the break lands at many positions. At each width it asserts that GetLineTexts joins back to the input, so no characters are lost or repeated. It also asserts that no line starts with optional whitespace followed by one of those marks.